When an old-format (nav2016) invoice is converted to the online format and the supplier is a VAT-group member, the group member tax number's parts (taxpayer ID, VAT code, county code) come out without the OSA 3.0 base namespace. That output does not match the schema the authority expects. These parts should be written in the base namespace. Also pin down, in the same run, that an invoice whose converted file cannot be saved is reported as a conversion error: a HIBA row in the monitor and an error file for it.

The converter builds the group member tax number by splitting the supplier's csoptag_adoszam value. The first 8 characters become taxpayerId, then the VAT code, then the two-digit county code, and each part is added only if the string is long enough (8, 9 and 11 characters). Today each part is made with a plain CreateElement and a bare local name, so it ends up with no namespace, or with whatever default is in force. It is not in the base namespace that the online schema defines for these tax-number parts. The fix is to create each of the three elements with the "base" prefix and the OSA 3.0 base namespace URI. That is simpler than renaming nodes afterwards or post-processing the whole document.

I want a test that runs the real offxml2online path on two old-format files in one go. The first gives the supplier a group member number. In the source, the number is written in a comment right after the supplier name, and the converter probably picks it up from there. The test loads the converted a_1.xml and checks the children of groupMemberTaxNumber by qualified name and text. It expects base:taxpayerId=87654321, base:vatCode=2 and base:countyCode=13, in that order, so both the prefix and the splitting are covered.

The second file checks that a save failure is a conversion error and does not stop the run. A directory created at jtendo/b_1.xml makes the write fail. The monitor must then hold exactly one row for b.xml with kuldes set to HIBA. Its hfile must point to a file under hiba that starts with "b.xml" when read as codepage 852. The old-format schema has to be copied from the embedded resource into tmp so validation can run. While I'm in the converter, I'm also making the read of the menny discount value null-tolerant. I'm also narrowing the ROOTXMLNS clearing so it only happens when that is the single error.